In the advanced search control, the tree that shows the record hierarchy misbehaves after its first render. When a user expands a node on a later postback, the children are not loaded from the records. The populate handler falls back to the family/model logic. Separately, when the record tree is rebuilt while a node is selected, the selection-changed handler can fail with a null reference under Mono. The record tree should keep populating from the records on every postback, and rebuilding it should never crash, whatever was selected before.

Today `m_bol_tipoArbol` is a plain Boolean field initialised to False. `s_crearArbol` sets it True and builds the record tree. But `s_enlazarNodo` runs on a later request, when `TreeNodePopulate` fires for a lazily expanded node, and by then the field is back at its default. So `s_enlazarNodo` takes the family branch, driven by `m_bol_arbolFamilia`, and loads sub-families or models instead of child records. The doc comment even says the fields start at their defaults on every request, which is exactly the problem for this flag.

I want the flag to survive postbacks, so I'll make `m_bol_tipoArbol` a private property backed by `ViewState`. Call sites stay untouched, and the state stays scoped to this control instance, which matters because the demo page hosts several of these controls. Session would leak between instances. Re-deriving the flag each request isn't possible, because only `s_crearArbol` knows the tree is a record tree. `CBool` of a missing `ViewState` entry yields False, so the default is unchanged. It probably needs a check that view state isn't disabled on the control or its page. The family fields stay plain fields, and I'll reword the comment to say only those reset each request.

The second fault is in `trv_SelectedNodeChanged`. It dereferences `SelectedNode` to set `SelectAction`. On Mono, `Nodes.Clear` keeps the selected node even though its path is gone, and clearing that selection raises `SelectedNodeChanged` with no node to find. In `s_crearArbol` I'll deselect the current node before clearing. In the handler I'll exit early when `SelectedNode` is Nothing, so a stray event can't throw.

Tests should build the record tree, post back by expanding a node, and check the children come from the records. They should select a node, trigger a rebuild, and check nothing throws. They should also confirm the family tree still loads sub-families at level 1 and models at level 2.